The dragon control script works but is hard to read and maintain. It imports Boo.Lang.Runtime for no clear reason and pulls in a dependency the project should not need. Its conditions are written in roundabout forms, such as comparing against false, negating comparisons, and casting transforms to UnityEngine.Object just to compare them. Position updates go through chains of meaningless temporaries. The script should read like ordinary idiomatic Unity C# with no Boo runtime reference. The dragon's movement, looping, snapping and camera-distance behaviour must stay exactly as it is now.

Right now the dragon script reads in a strange way. `Start` sets `orizzontalePrima` with `false == s_lookat_gravity.orizzontale`. `Update` compares `transform.parent` with `dummyDragon` through explicit `(UnityEngine.Object)` casts. It checks `false == sonoInLoop` and guards with negated comparisons like `!(dizmag <= 0.1f)` and `!(distanzaTargetCamera >= distanzaMinima)`. To change one component of `dummyDragon.position`, it copies the vector through `_local1`, `_local2`, `_local3` and so on before writing it back. It also has a `using Boo.Lang.Runtime;` at the top, and I need to confirm that nothing else in the file calls into that namespace before I drop it.

The goal is a cleanup that keeps behaviour the same, so every rewrite has to mean exactly what it replaces. `false == x` becomes `!x`. The negated comparisons flip into direct ones: `!(dizmag <= 0.1f)` becomes `dizmag > 0.1f`, and `!(distanzaTargetCamera >= distanzaMinima)` becomes `distanzaTargetCamera < distanzaMinima`. The one place these can differ is NaN, where both negated forms evaluate true and both direct forms evaluate false. That would need NaN positions coming from the transforms, and in that case the game is already broken, so I accept the difference.

The casts deserve care. Unity overloads `==` on UnityEngine.Object. With both operands typed as UnityEngine.Object, the overloaded comparison is already the one selected. `dummyDragon` is used through `.position`, so it is probably a Transform. If it is, dropping the casts still resolves to the same Unity operator, and the behaviour, including the destroyed-object semantics, does not change. I should check the field's declared type before relying on that.

For the position updates I considered a helper method for "set the y of a transform's position". The two sites differ enough that a local named `dummyPosition`, modified and then assigned back, is clearer and still does all its reads before the single write back. In the loop branch, `Mathf.SmoothDamp` still reads `dummyDragon.position.y` and still passes `ref yVelocity`, so the damping state carries over from frame to frame as before. The two `dummyPosition` locals sit in separate blocks and do not share an enclosing scope that declares the name, so they compile. The `Debug.Log` calls are not my concern here and stay.

No other file needs to change. A test, or a careful play-through, should pin down several things. When `dizmag` is above 0.1 the dragon translates toward `sulPavimento` or the reference, and otherwise it snaps. Leaving the loop resets the dummy's y to 0 and calls `PlayFly`. While looping, the dummy's y is only damped when the camera distance falls strictly below `distanzaMinima`. Attaching to the dummy and the reset on an `orizzontale` change should also behave as before.